diffractRefinementCrystal writes back a copy of the crystal taken earlier, so the native crystal can end up pointing at a reflexion array that freeRefinementCrystalReflexions has already emptied. The crystal's refs should always reflect what the native calls left, so freeing reflexions can simply release them.

Today diffractRefinementCrystal works on a managed copy, thisCrystal. It calls calculateIntensitiesForProfile without first pushing that copy to crystalPtr. Later it does a full StructureToPtr to write symmetryPoints, and that write also restores whatever refs the copy held. If freeRefinementCrystalReflexions ran on crystalPtr in between, the native record points at the old array again. The other module papers over this. It keeps each emptied array record alive in emptiedReflexionArrays until the next free, so the stale pointer still lands on a valid, empty array. That adds per-crystal bookkeeping and locking, and the record outlives its use.

I'd rather fix the write-back than keep the workaround. Before calculateIntensitiesForProfile, I write thisCrystal to crystalPtr, probably so native memory matches the copy when that call starts. Before the symmetryPoints write, I refresh thisCrystal.refs from crystalPtr, so the write-back keeps the current pointer, whether Zero or a new array. The caller's copy still isn't updated. With that in place, freeRefinementCrystalReflexions can free the reflexions directly, and freeRefinementCrystal no longer needs to clean up emptied records. The other calls that copy the crystal back still need a look for the same pattern. A test should free reflexions during a diffraction pass, then check that crystalPtr's refs is not the freed array and that freeRefinementCrystal afterwards frees each reflexion once.